Several hero job tests check the same thing: a rename, icon change or reset paid with silver when no card is held. Each one repeats the same four steps by hand. It reads the price label as "100", clicks the window's confirm button, confirms the message box, and expects exactly one SHOW_WAITING notification. The lion rename test also rebuilds the rename-card item, shop and holdings inline, although the file already has setup that does this. Please remove the repetition so each test states only what differs. Every test must keep checking exactly what it checks today.

Four tests in HeroJobTests end the same way. They cover the lord rename, the lord icon change, the reset in the Middle/Container panel and the lion rename. Each asserts that a label under the confirm button reads "100" and clicks that button. It then clicks "BtnConfirm" on the MsgBoxBase window that appears and asserts that heard.Got is exactly one "SHOW_WAITING". Only three things vary: the component the paths are resolved against, the price label path and the confirm button path. Repeating the steps makes the tests noisy, and a change to the confirm flow would need four identical edits.

I'll add a small static helper next to the existing setup helper. It takes the window as a plain UnityEngine.Component, because the callers pass a LordChangeNameWindow, a LordChangeIconWindow, a LionRenamePopup and another window type. It also takes the two paths and the Play.Heard listener. Play.Text and Play.Click already work against components, so the body is the same four steps. A short comment above it will say what it pins down, so the call sites stay readable.

Order matters in the two rename tests. Today the price is asserted first, then the UIInput value is set to "Carl" or "Leo", then confirm is clicked. With the helper, the input is set before the price is read. The price label should not depend on the typed name, so I expect this reordering to be harmless. The click still happens after the name is set, which is what the request needs. I won't merge the input step into the helper, because the icon and reset tests have no name field. A nullable name parameter would muddy a helper that is otherwise uniform.

The lion rename test also builds its own tables. It sets up item 1103045 "RenameCard" with ShopID 45, and shop 45 selling that item for 100 silver. It gives the player 300 silver, 0 gold and 0 cards. The existing helper above (UseCardPricedInSilver) sets the same holdings: silver 300, gold 0, card count 0. I'll call it as UseCardPricedInSilver(1103045, 0, 0). I still need to check what its two extra parameters control. The tables must end up equivalent to the inline setup, including the shop ID link and the 100-silver price. If that holds, the helper's "100" assertion on the lion popup still passes for the same reason as before. If the helper uses a different shop ID or name, that should still be fine as long as the item-to-shop link is consistent, but I want to confirm it rather than assume.

Nothing else needs to change. The try/finally blocks, the Play.Listen calls and the notifications that open each window stay as they are. The helper keeps the exact assertion `Assert.Equal(new[] { "SHOW_WAITING" }, heard.Got)`, so a stray extra notification still fails. One edge case is Play.Window<MsgBoxBase>() being resolved inside the helper. It runs after the confirm click, just as it did inline, so it still finds the box the click opened.

The tests are the specification here, so success means all four keep passing with unchanged meaning. Each still proves that the price shown is 100 and that confirming without a card and accepting the payment prompt sends the request. Each also still proves that exactly one waiting notification follows. For the lion test I'll also run it alone once, to make sure the shared setup doesn't depend on state left behind by the lord tests.